The HUD drawing code for the ant-count box is hard to read. Every Rect argument carries explicit (float) casts and checked(...) wrappers around plain integer arithmetic. The same clutter appears in the timer, goal window and tips GUI code. We want these GUI calls written plainly, with the same on-screen layout, so the code is easier to maintain.

Today OnGUI in DisplayAntCount builds three Rects: the box, the ant icon and the "Goal: X of Y" label. Each coordinate is written as (float)((checked( Screen.width / 2 )) - 60) or similar, and constants are written as (float)0, (float)120 and so on. Screen.width / 2 is integer division, and subtracting a small constant cannot realistically overflow, so checked adds nothing. Rect takes floats, and an int argument converts to float implicitly. I can therefore write Screen.width / 2 - 60 and bare literals. The resulting value is identical: integer halving happens first, then the subtraction, then the conversion to float. So the comment's 340 to 460 span on an 800-wide screen still holds, and the odd-width rounding behaviour is unchanged.

I am not touching the string building through RuntimeServices.op_Addition or the textStyle argument. This pass is only about the numeric clutter. The same cleanup belongs in DisplayGoalMessage, DisplayTime and TipsGUI so the HUD code reads consistently. A check should confirm that the rendered rects still match the old pixel positions.